When I connect the Administrator to the local host and the Welnetix server isn't running there, the connection just fails and the host shows as not connected. I want it to start the local server automatically and then connect to it, so I don't have to launch the server myself first.

Today, when the host node finds `_odxConnection.IsConnected` false, it calls `_odxConnection.Connect(false)` and refreshes the icon. On the local machine, an unstarted server means that connect fails and the host shows as not connected. The server can be started from here. I check `_odxConnection.IsLocal` and `OdxNS.IsOdxNetRunning(HostName, Port)`. If the host is local and the server is down, I start it in the tray with `new WelnetixApp(Port).Start()`. Only when Start reports success do I poll `IsOdxNetRunning`, up to 50 times with 100 ms sleeps, and then fall through to the same Connect and UpdateNodeIcon.

I limit this to local hosts because the Administrator cannot start a remote server. The wait is bounded, so a server that never comes up still ends in the existing failed-connect path. The check runs before Start, so a running server is not started a second time. The poll blocks the UI thread, which seems acceptable at a few seconds at most. A test should connect to the local host on the default admin port with no server running, then assert that the node connects and that the server is running afterward. Teardown then has to shut that server down.